The serializer for the alliance war type field refers to AllianceWarTypeEnum by member names that do not match the enum's actual members. As a result, the mapping between war types and their wire numbers 0 to 15 is broken or does not build. Other serializers for the same field disagree with each other in the same way. The serializer should use the real member names while keeping every wire number unchanged. Existing peers must still read and write the same values, with 0 as the unwritten default.

The writer for field 2 checks warType against a default member, ALW_STORM, and skips the field when they match. Otherwise it writes the field header and switches over sixteen members, writing a fixed integer from 0 to 15 for each. The reader mirrors this. It initialises its local to the same default, reads an int32 when field 2 appears, and maps 0 through 15 back to members. Any other value goes to ThrowEnumException. The problem is that the names in both switches (ALW_STORM, ALW_RAID, ALW_CASTLE and so on) are not the members AllianceWarTypeEnum actually declares. The enum's members are NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR and onward through BOUNTY_PLUS_SLG. The neighbouring serializers for this enum have the same fault, each with its own set of names that are also not in the enum.

The wire contract is positional and must not change, so the fix is to rename within each slot. NONE_WAR takes slot 0, AVA_WAR slot 1, and so on, up to BOUNTY_PLUS_SLG at slot 15. I apply the same ordering in the writer, in the reader, in the default comparison, and in the reader's initial local. I am using the order the enum declares. It is also the order the other serializers for this enum are being moved to, so all of them agree on one table.

I could replace both switches with a cast between the enum and int32. I am not doing that. The code says the mapping is by name on purpose, so that reordering enum members never shifts a wire value. A cast would quietly tie the wire format to declaration order, and that is the coupling the explicit switch exists to avoid. Keeping the switches also keeps the existing behaviour for unknown values: the writer's default branch and the reader's ThrowEnumException.

Edge cases. The default skip depends on the default member being the one mapped to 0. That is now NONE_WAR in both the skip condition and the reader's initial value, so a message with no field 2 leaves warType unassigned, as before. An inbound value outside 0 to 15 still throws rather than producing an undefined enum value. On the write side, an out-of-range member reaches the default branch only after the header has been written. I am leaving that ordering as it is.

Beyond this file, every other serializer of AllianceWarTypeEnum has to be brought to the same name-to-number table. If any of them disagrees, two parts of the same client would decode each other's messages wrongly. One of those serializers also switches over PlayerFormationType, writing 1 and 2 for its two members. Those names are being corrected to ATTACK_FORMATION and DEFENSE_FORMATION in the same pass. I should also check anything else that still uses the old war type names in a switch or comparison.

A test should round-trip each of the sixteen members through this serializer and assert the exact integer on the wire. It should also confirm that NONE_WAR produces no field 2, and that reading 15 yields BOUNTY_PLUS_SLG. A value such as 16 must throw. A cross-check that this serializer and the other ones produce identical bytes for every member would catch any future drift between them.